Looking up which layer field backs a logical key such as "NAME" should behave the same everywhere. An unmapped key should simply come back empty, so callers skip writing the attribute instead of misbehaving. This matters when the editor fills in the name of a newly drawn extent shape.

Here Form1 reads the layer entry's mapping through its Item indexer with "NAME". It then writes the selected ToolStripComboBox1 item into that field only if the result is not "". That check assumes an unmapped key yields an empty string. The raw indexer probably does not guarantee this. It may fail outright for a missing key, or return something that is not a plain field name, so the guard cannot do its job.

I am routing the lookup through GetFeldName on the layer entry, the same accessor being adopted in Funktionen, Schall03_12_Editor, NMPB_Routes96, ExternTerrain and Module1. That keeps one definition of "field not configured" instead of each caller guarding the indexer itself. GetFeldName's own handling of absent or empty mappings still needs a look. A test should add a shape on a layer with no NAME mapping and check that no field is set and no error occurs. It should also check that a mapped NAME receives the combo box text.